When the channels window closes, the drawing surfaces it created for its frames are never released, and the camera is stopped again after shutdown has already happened. Closing the form should clean up its graphics resources and avoid the redundant camera stop.

Right now FormChannels_FormClosed only calls puc.StopCamera(). Shutdown of the timer and the reading threads belongs to FormChannels_FormClosing, which btnEasyExit_Click also calls with null arguments before closing. My understanding is that stopping those threads stops the camera too, so the extra stop afterwards should be redundant; I still need to confirm that this holds on every path, including the Exit button. Meanwhile the seven Graphics objects (gObjectLD, gObjectBR, gObjectBT, gObjectRL, gObjectCO, gObjectSC and gObjectSG), which I believe are created in FormChannels_Load, are never disposed, so their GDI handles leak each time the form is opened and closed.

I will drop the StopCamera call from FormClosed and dispose the seven surfaces there instead. This is the right place because by then FormClosing has stopped the threads and timer that draw on them, so nothing should touch them after disposal. I will also update the FormClosing summary so it says that the camera stops with the threads. One edge case is a Load that fails partway: a null field would then throw during disposal, and I should check whether that can happen. A test should open and close the form repeatedly, then check that the GDI handle count stays flat and that the camera has stopped.